The map select window keeps track of which map the player tapped before the small store popup opens, so that it can carry on into that map once the player returns. That value lives in a public field called `tempVal`. The name says nothing about what it holds, yet the payment window and the store tests both read or set it by name. I want the field to be called `selectedMap` everywhere it is used, with no change in behaviour. Anyone touching the map-buy flow should be able to tell what the number means without tracing every assignment.

Today `MapSelectWindow` sets `tempVal` to 0, 1 or 2 just before it activates `SimplicityStore`. Each branch of the map-buy checks does this, and so does the result callback of the confirmation dialog. `ReturnedMapFunc` later switches on the same field and calls `MapSelect` with the matching index. Outside this class, `PaymentWindow` writes 1 or 2 into it through `GetComponent<MapSelectWindow>()` after its map purchase paths. The store test also asserts on it after tapping `BtnMap1`. So the field is in practice "the map the player picked", and only its name hides that.

I'll do a plain rename to `selectedMap` and update every reference: the five assignments and the switch in this class, the two writes in `PaymentWindow`, and the test assertion. I considered keeping `tempVal` and adding a descriptively named property that forwards to it. I'm rejecting that because it leaves two names for one value, and all callers are in the project and easy to update. One Unity-specific risk is that a public field is serialized, so a scene or prefab value stored under the old name would be dropped. That probably doesn't matter, because every path assigns the field before the store opens and before `ReturnedMapFunc` reads it. Still, I should check the MainMenu scene for anything that relies on an inspector value. While in the file, I'll also write the iTween `time` argument as `0.5f` instead of `(float)(0.5)`. That is the same float, just written cleanly.

The compiler will catch any reference I miss, so the real check is behavioural. The store test should keep pinning down that tapping `BtnMap1` on the phone path opens `SimplicityStore` and leaves `selectedMap` equal to 1, while `mapBuy` stays unbought. It would help to cover map 2 and the return through `ReturnedMapFunc` the same way.